The recipe column-settings code no longer compiles on the framework the application now has to build against: the generic enum-parsing overload it relies on is not available there. Saving and restoring the recipe grid's column layout (visibility, display name, category) must keep working exactly as it does today, with the same stored numeric column keys, so users' saved settings still apply.

When the recipe grid's column settings are saved, each column name is turned into a RecetteFieldsEnum value with the generic Enum.Parse<RecetteFieldsEnum>. That value gives the stored numeric key through Convert.ToInt32, the display name through EnumHelper.GetEnumDescription, and the category. When settings are restored, the same call matches each column other than "GenerateEan" to its saved ColumnModel. The generic overload is probably missing on the target framework, and that is why the build breaks. I will use the non-generic Enum.Parse(typeof(RecetteFieldsEnum), name) and cast the result to RecetteFieldsEnum. That overload is case-sensitive and throws on an unknown name, just like the generic one, so the mapping and its failure mode stay the same.

I could switch to Enum.TryParse or write a small generic wrapper. TryParse would quietly change a throw into a default value. A wrapper adds a new helper for three call sites. The ingredient service gets the same inline rewrite for IngredientFieldsEnum, so the two services stay alike. Related framework-level fixes go in elsewhere, such as NumberTextBox dropping INumber<T>. Any other generic Enum.Parse uses in the project still need a look. A test should save a grid and check that each column's key equals the enum's integer value and that restoring applies visibility to the matching column. It should also check that a column name with no matching enum member still throws.